The main window has no working entry points for three operations. Ctrl+K should reload the network and run the coding checks. Ctrl+U should build the routings and calculate the demand volumes. A check for a newer version should run off the UI thread and prompt the user, with a silent mode for checks nobody asked for. Today these shortcuts and the update check do nothing useful. The window must stay responsive while the work runs.

The state machines for this work probably already exist as nested types of MainWindow2: ProcessFileStateMachine, VolumeCalculationStateMachine and RefreshState. What is missing is the method that each command or caller invokes to start one. I will keep to the pattern those types expect, since they carry their own Builder, Owner and State members. Each entry method creates the state machine, assigns an AsyncVoidMethodBuilder from Create(), fills in its inputs and sets State to -1. It then calls Builder.Start by reference. Rewriting them as ordinary async void methods with awaits would mean changing the state machine types as well.

OnRunDiagnosticsAsync takes sender and ExecutedRoutedEventArgs, so it fits as a command handler and passes both into the machine. RefreshAllAsync takes no arguments. RefreshDrawingsAsync forwards the silent flag. The method names do not match what the methods do: "diagnostics" runs the volume calculation and "drawings" runs the version check. Because those names are unclear, I am adding doc comments that state the shortcut and the machine behind each one.

These are async void methods, so faults surface on the dispatcher and nothing awaits them. Pressing a shortcut twice can start two runs at once, and I still need to check whether the machines guard against that. The Ctrl+K and Ctrl+U bindings and the update-check caller need a look to confirm they call these methods. Tests should check three things. Each shortcut starts the right calculation, and the sender and args arrive unchanged. A silent check does not prompt the user unless a newer version exists.